The hero emote check still compares the store's quest field against the old quest-type enum value Free. The store now tracks quest progress as a state (not yet done, success, failure). The check has to use that state so the quest hero's emote shows at the right times and the code builds.

Right now the emote setup returns early for the quest hero when Store.Quest differs from QuestType.Free and Store.Drop is empty. The intent, per the comment, is to keep the quest hero quiet during an active quest when nothing has dropped. Store.Quest is now a StoreQuestState, and the tests show a freshly stepped day sets it to Yet with an empty Drop. So the old "Free" meaning maps onto Yet. I'll swap the comparison to StoreQuestState.Yet and leave the rest of the condition alone: the Drop.Length check, the HeroID match, and the earlier advice/offense/defense/rival filter.

The ghost button gets the same rename in the same sense, and its Yet/not-Yet split matches this one. Any other remaining QuestType.Free references still need a look. A test should pin down a few cases. After a quest completes, Quest becomes Success or Failure and the drops are non-empty, so the emote appears. Success drops four materials and failure drops one. In the Yet state, this early return does not trigger.